When peak-processing parameters are created or rebuilt, the original start and end masses as the caller supplied them are not preserved. The only copy that gets rebuilt after reading keeps the values rounded to two decimal places. Consumers that need the exact masses cannot recover them. Separately, copying parameters from another object leaves the AI and AI-GCMS time-program data lists of the source attached to the copy, so stale data can carry over. The parameter objects should remember the raw masses in all creation and rebuild paths, and a copy should not inherit another object's AI time-program data lists.

There are three places that build a MassPPParamLocal from a startMass/endMass pair. Each sets StartMass and EndMass, then Event, Channel and CompoundId, and in one case RefIonNo and Hakei. None of them records the unrounded values. I'll assign StartMassRaw and EndMassRaw in each of those paths straight from the incoming arguments, so every entry carries the raw masses from the start. The rebuild path near the ConvertMZsTo2dps handling is different. There the entry is recreated from values that were rounded, and the raw masses would be lost. So after the rebuild I look the entry up again with GetPPParamLocal using its StartMass, EndMass, Segment, Event, Channel, CompoundId and RefIonNo. If it is found, I copy StartMassRaw and EndMassRaw over from the source paramLocal. I'm guarding for null because the lookup can miss, for example if the key no longer matches after rounding. In that case I leave the entry alone.

In the copy-from routine, DeleteAllTimeProgramForData already clears the raw-data lists taken over from fromObj. The old comment scoped that to PAC and iPreCFinder. It probably doesn't touch the per-param AI lists, which still hold references to the source object's data. I'll loop over _ppparamLocalList and null out TimeProgForDataListAI and TimeProgForDataListAIGCMS on each entry, then reword the comment to cover the raw-data lists in general. Setting them to null rather than to empty lists assumes the readers already treat null as "none". That still needs checking where those properties are consumed.

Tests should pin three things. Each creation overload stores the exact masses in the raw fields. After a rebuild that rounds to two decimals, the raw fields still hold the unrounded inputs. After a copy, the AI and AI-GCMS data lists on the copied params are null and are not shared with the source.